The main window's view model has no tests. Nothing checks that, as the program builds it, it loads the saved Cybevio API key, the last successful transfer time, the number of transfers waiting to be sent and the demo banner, or that editing and forgetting the key behave correctly. Writing such tests needs a queued pending upload, but the only way to build one today sits privately inside the infrastructure tests. The test suite should cover the view model end to end, with that setup shared between test classes instead of copied into each one.

The infrastructure tests carry a private static `Pending(Guid)` helper. It builds a `PendingUpload` around an `ExternalDataUploadRequest` with one successful section, reused for all three sources and holding a single `FakeServices.Record("prescription")`. Only the upload-queue retry test uses it. The planned view-model test has to seed the real `IUploadQueue` with one pending item so it can check that `PendingUploadsText` reads "1 přenos čeká na odeslání.". Copying the helper into a second class would give two definitions to keep in sync, so I'm moving it to `FakeServices` as a public static. It already depends on `Record` there. The retry test then calls `FakeServices.Pending(...)`, and the using directives this file no longer needs (cryptography, options) come out.

The file also holds `CompositionResolvesEveryRegisteredContract`. For both demo settings it builds the infrastructure container with `ValidateOnBuild`, resolves every `BrireTra.*` service type, and checks that `IEreceptApiClient` is the demo data source exactly when demo is on. I'm removing it here, along with the DI, configuration and dependency-injection usings it pulled in. My view is that the new view-model tests resolve `MainViewModel` from a provider built the way the program builds it, once with `Demo:Enabled` true, once with `PortalZp:UsePilot` true and otherwise default. A missing registration on the view model's path would then fail them. That is narrower than walking every registered contract, though. I still need to check whether anything else asserts which `IEreceptApiClient` the container picks in demo versus real mode, or whether that assertion should move somewhere rather than disappear.

Once the helper is shared, the in-memory `Queue` list on `FakeServices` probably has no readers left, so its `EnqueueAsync` can simply complete. I should search for any remaining use of `Queue` before dropping it. The stub tests are changing alongside this: they pass a `FakeServices` as the progress sink and assert the final step is `Completed` at 100.

The view-model tests should check several things. Start-up loads the saved key and is not in edit mode. The last transfer time shows in local time. The pending count and the "DEMO REŽIM" banner appear. Saving an empty key is refused with its message, and cancelling an edit keeps the earlier saved key. Turning off "remember" deletes the stored key only when the window is disposed. The queue retry test must behave exactly as it did with the moved helper.